The scripted batch job has no coverage for firmware images. Nothing checks that a script which exports a .FW file as an HDR through a device works when the image fits the device's flash code area. Nothing checks that it is refused with the binary generator's error code when the image is too large. Without a test, a regression in this size limit would go unnoticed.

ScriptTests and MemoryTests each implement IClassFixture of MemoryInterfaceSession. That gives each class its own session, and each session builds a temp data folder and sets global state such as Folders.SET_Directory_Data_ECT and Session.DevicesXml. Those two globals are probably why the classes should share one session in a "memory interface" collection instead of running in parallel with separate ones. I'll drop the class fixture and tag both classes with the collection attribute. The collection definition itself still needs a look. The session also only writes the PRGECU device, which has no firmware area. So WriteDevice takes a name and a firmware flag. For FWECU it adds a PrgProgrammerHeader table and a FW memory-map row whose flash code area starts at &H10000 and holds 512 bytes. That device file is exposed as FirmwareDeviceFile.

The test runs the same script twice: setFile APP.FW, setTargetDeviceName to the firmware device, and setOutputFileName APP.HDR. It runs first with a 300-byte image, which should return 0, and then with a 1000-byte image. The second run should return MEMORYINTERFACEERRORS_enum.BinGenError cast to an integer. Choosing sizes well clear of 512 on both sides keeps the test off the exact boundary. Whether 512 itself is accepted is left unpinned. Rewriting the same firmware file between runs is fine because the data folder is per session.